The city's NPCs cannot take part in an invasion. Each one is built as a plain AIBrain whose vision sees enemies, but it has nothing to fight with, and the enemies have nothing on it to hit. In practice they stand at their posts and cannot fall to the invaders. The only way to kill one is to remove its health directly. NPCs should fight the invaders that come near, and the invaders should be able to wound and kill them. An NPC's blows must not hurt the heroes. This matters because the dead-NPC save and phoenix-feather revival flow should be reachable through real play.

Today the NPC prefab gets a body with EnemyHealth, StatsModifier and EnemyReward, then a generic AIBrain. That brain has a RangeSensor2D "Vision" with a range of 10 that detects the enemy layer, and its groundCheck is simply the NPC's own transform. The NPC gets no attack box, no attack sensor and no hurt box of its own. So even with vision, there is nothing for its brain to strike with and nothing for an invader's blow to land on. That explains why an invasion passes the NPCs by.

The obvious fix would be to keep AIBrain and bolt an attack onto it. A cleaner route is to reuse the fighter brain the enemies already use, AIFighter, since it already chases what its vision sees and attacks through an attack sensor. To be a target, the NPC also needs the parts enemy fighters carry: Stun, PXKnockback, Archetypes, an Enemy with its defaultName, and a MobHurtBox typed as HurtBoxType.NPC. I create the attack box through WorldEnemyKinds.Attacks, so it is built the same way as the enemies' attacks. I then put it on the NPC's layer and set hurtsOnlyAllies on its HurtDamager, which should keep NPC swings off the heroes. That last point probably still needs a look at what "allies" resolves to from an NPC's side. The vision sensor and a new 2-unit attack sensor differ only in name and range, so a small EnemySensor helper builds both on the enemy layer. timeToNextAttack is 1 second.

Ground checking changes too. A fighter that moves needs a real ground probe, not the body's own transform. I add a GroundCheck child 0.5 below the centre and set whatIsGround to the ground layer. The brain should still stay frozen at its place outside invasions, as before. NPCController and NPCDead are attached as before.

The test should stop killing an NPC by hand. Instead it should drive an actual night: travel to the city, set day 7, max the corruption, and go to night. Then it waits until exactly one NPC falls, without assuming which one. After that it checks four things. The fallen NPC is gone. Dawn saves it as dead and the living one as alive. A restart keeps it dead. A phoenix feather used from the inventory UI brings it back at its place, and the living NPC is not doubled.